Hitbox bubbles and effect indicators come out slightly too green. The hitbox type colour and the effect colour come from a 0–255 colour table, but the green channel ends up brighter than the table says. Colours should match the table exactly, so hitbox types and effects are shown faithfully and can be told apart.

In the drawing code, the non-Brawl branch takes the colour from TypesEffects.getTypeColour and passes it to c.glColor. The Brawl branch does the same with TypesEffects.getEffectColour. Both scale x and z by 255 but scale y by 225. So green is over-scaled by about 13%. For a green component near 255, the value goes above 1.0. It then probably gets clamped, which flattens the difference between greens. It is a plain typo repeated in two places. The fix is to divide the green channel by 255 in both calls, like the other channels, and leave the alpha values (0.5f and 0.75f) as they are.

I could add a shared helper that normalises a Vector3 colour. That would stop a mismatch like this from happening again. But two one-character fixes keep the change small. A test should capture the glColor arguments for a known type and effect and check that each channel equals the table value divided by 255.